When a user places a previewed inline fitting while a UCS other than the world system is active, the part lands at the wrong spot. The typed or picked point should be treated as a UCS coordinate, so the fitting appears where the user meant it.

In PreviewPartPlacement, the point prompt hands back a value that the editor gives in the current UCS. Today part.Position is set straight from point.Value, but entity positions live in world coordinates. Under the world UCS this makes no difference. Once the user has shifted or rotated the UCS, the fitting ends up offset from the point they picked. The rotation is already built around coordinateSystem.Zaxis, so the code partly knows about the UCS. Only the position step skips the conversion.

The fix is to transform point.Value by editor.CurrentUserCoordinateSystem before assigning it. That keeps the existing prompt flow and the rotation handling as they are. The test should set the UCS to a pure displacement of 1000 along X, enter "100,50,0" and an empty reply at the next prompt, and then check that the one PipeInlineAsset in model space sits at (1100, 50, 0). A translation is enough to show the point is read in UCS terms. A rotated UCS would also be worth testing later.